Shadow casting in the 2D town screen checks each tall structure and each tree against the view before it builds a shadow. The bounding box this check works out for a piece of art is never kept, so it is probably worked out again every frame. The box should be found once per structure or tree and reused, with the same shadows drawn.

Both shadow loops call Overlaps with the art box passed as `in` and HasBox passed by value. The structure loop skips anything under 1.8 height or in a region that is not Ready. The tree loop skips sprites that are not trees, are Hidden, or lie outside the area. Because of how the arguments are passed, Overlaps can read ArtBox but cannot write it, and it cannot set HasBox. So any box it derives from Rect and the height (or 4f for trees) is thrown away. A shape that has no box yet stays that way, and the work probably repeats each frame.

I'll pass both ArtBox and HasBox by ref. Overlaps can then fill the box the first time and raise the flag, and later frames use the stored box. This works only if ArtBox and HasBox are fields on reference-type items, since a foreach variable that is a struct cannot hand its fields out by ref. That needs a check, along with the change to Overlaps' signature. The skip conditions and the shadow budget stay as they are. A test should show that a structure's box is filled on the first pass with HasBox set, is unchanged on later passes, and that the overlap results match what the old code gave.